The work-item dispatching and thread-task code has no tests, so a regression in ordering or task lifecycle would go unnoticed. I want coverage showing two things. On a dispatcher limited to one thread, queued actions run in the order they were queued. A task that runs a function on its own thread starts out not yet running, then reports running and then finished, ends with its function's value, and afterwards is no longer listed by its task manager. These are the guarantees that callers depend on.

Today the concurrency test class covers things like CommandLineUtil argument handling, but nothing in the threading layer. The dispatcher's documentation promises that items of equal priority are taken in the order they were notified, and the thread task promises to finish with OnExecute's value. I want both pinned down in one fact. That fact needs the PaintDotNet.Threading and PaintDotNet.Threading.Tasks namespaces. Because WorkItemDispatcher is internal, the test project probably needs internals visibility, which I still have to check.

For ordering I build a dispatcher with a maximum thread count of 1. With more threads, items might be taken in order but still append to the list out of order, and the test would flake. Each action appends its index under a lock and signals a CountdownEvent of 5. I wait with a 5000 ms timeout so a broken dispatcher fails the test instead of hanging it. Then I compare the list to 0 through 4.

For the task, I create it through the manager and attach the StateChanged handler before calling Start. If the handler were attached later, the Running transition could be missed. Before Start I assert NotYetRunning and that the manager holds exactly one task. The handler records states under a lock and sets an event on Finished. I then expect exactly Running followed by Finished, a result value of 42, and an empty task list. One thing I need to confirm: the manager must drop the task before Finished is raised. Otherwise the final empty-list assertion races the handler.